This form still calls string-table lookups, the busy-cursor wrapper around modal dialogs, and the product identifiers through older names. The rest of the project now uses one consistent set of names for these helpers. Because of that, the form is out of step with its neighbours and will not build once the old names are retired. It should use the same names as the other forms. Every looked-up string, dialog cursor behaviour, image scan order and licence-check sequence should stay exactly as it is today, so users notice no difference.

Today this form reads its text through StringLookup.Get. It does this with ids such as 66519 for the special design type, 62414 for the Personal-folder suffix, 173796 and 173180 for the two halves of the web address, and 7292 and 174306 for the licence setup. Modal dialogs are wrapped in WaitCursorScope(true). These include the tips form, the burn-CD form, the trial alert, the registration form and both about-box handlers. The licence code reads ProductInfo.ProductId and LicenseFeatures.ProductKey. The other forms are being moved from StringResourceTable.Get to StringResourceTable.ReadInternedString, and they already wrap dialogs in BusyScope. This file is the odd one out.

The cause is plain naming drift. The same lookup and the same cursor scope exist under two sets of names. I want to bring this file onto the shared names so the old ones can be dropped. I could leave a thin forwarding alias under the old names, but that keeps two names alive for one thing, and the next reader has to work out that they are the same. Doing a direct rename at each call site is mechanical and keeps the ids visibly unchanged.

The key point is that every numeric id stays exactly the same: 66519, 62414, 173796, 173180, 7292 and 174306. The branch in ScanDesignFolder compares type with != and == against the looked-up string. C# string equality compares values, so whether the new lookup returns an interned instance does not change the result, as long as it returns the same content for the same id. I should still confirm that ReadInternedString and the old lookup read the same table. The web address is still built by joining the two looked-up parts with no separator. The Personal-folder path still relies on the suffix starting with a separator. Neither changes.

For the licence block, I only swap the identifiers, so ProductInfo.ProductId becomes LicenseProduct.ProductId and LicenseFeatures.ProductKey becomes ControlVisibility.ProductKey. I keep the construct, activate and IsExists order exactly as it is at each re-check. The thing I still need to look at is whether those two identifiers hold the same values as the ones they replace. If they differ, this is no longer a rename. For BusyScope, I rely on the using block disposing it even when ShowDialog throws, the same as the old scope. It is worth checking that its constructor treats the true argument the same way.

I also need to update the comment that names StringLookup, so it doesn't point at a name that is going away. Beyond this file, every other caller of StringLookup.Get, WaitCursorScope, ProductInfo and LicenseFeatures probably needs the same treatment before the old definitions can be removed. A project-wide search will tell me whether any remain.

A test should pin down a few things. For a non-special type, ScanDesignFolder should still add images in jpg, gif, png order, so gallery order and image indexes stay the same. For the special type, only Shape*.jpg files should be picked up. Each looked-up id used here should return the same string before and after the move. Opening any of the wrapped dialogs should leave the cursor state restored when the dialog closes, including when it closes through an exception.